When several SCPI commands arrive in one message sharing a header path (for example "SENS:FREQ:CENT 1;SPAN 2;AVER:CO"), and the last command is cut off at the end of the receive buffer, the commands come out wrong once the rest arrives. Every command, finished or resumed, should keep its own correct full header path.

GetNextCommand starts from RetVal = LastSCPICommand so that a relative header like SPAN inherits the SENS:FREQ path. sSCPICommand is probably a structure, so that assignment copies the fields, but Nodes is a List(Of Byte()) and only the reference is copied. Node names parsed for the new command are therefore added to the same list the previous command holds. If the command is incomplete at the end of the buffer, it is parsed again from its start once more data arrives. By then the nodes from the cut-off attempt are already in the shared list. This probably corrupts both the path of an earlier command and the path of the resumed one.

My fix is to give RetVal its own copy of Nodes whenever Nodes is not Nothing. Undoing the added nodes on the incomplete path would also work, but it is easy to get wrong. The copy costs one small list per command. A Nothing list is still left alone.

The new SCPI_SplitsCommands case feeds "SENS:FREQ:CENT 1;SPAN 2;AVER:CO" and then "UNT 3". It checks that CENT and SPAN keep SENS:FREQ and that the resumed command becomes SENS:FREQ:AVER:COUNT 3. The empty field in the expected string probably marks the split between the two buffers.